During the day the sun light behaves wrongly. For most of the daytime arc, intensity, shadow strength and ambient colour stay at their night settings, and the blend toward day values happens in the wrong place. Daytime lighting should ramp toward the day settings and reach full day values where it should.

Inside the isDay branch, the interpolator is 0 whenever isNight is false. Every value lerped from it therefore uses the night end: lightData.intensity becomes night and shader becomes 1. Only in the wrapped range, where isNight is also true, does it ever rise, as sunDayAngle / currentAngleMax. The mapping is inverted. The stretch I expect to be brightest gets night values, and the overlap gets the ramp.

I'm flipping the two cases. In the wrapped range the interpolator becomes a flat 1. Outside it, it becomes 1 − currentAngleMax / (angleMax − sunDayAngle). That gives 1 at currentAngleMax = 0, falls to 0 at currentAngleMax = angleMax − sunDayAngle, and clamps to 0 beyond that.

The existing math.clamp stays, so intensity, shadows and ambient colour remain between the night and day settings. One edge case needs care: if angleMax equals sunDayAngle, the division produces infinity or NaN, and the clamp won't fix a NaN. I should check whether the config can allow that. A test should check full day values in the wrapped range, the 1 → 0 ramp as currentAngleMax rises across the non-wrapped range, and the clamping past its end.